Two failure dataref definitions in the XPConnect dataref catalog point at the wrong X-Plane datarefs. The second AOA heater entry and the leading-edge anti-ice entry both reuse a base dataref name. Failures read or set through them hit the wrong system. They should address their own datarefs.

In the catalog of DataRefElement factories, the entry for the second AOA heater failure and the entry for the leading-edge surface anti-ice failure both return the base dataref names. Those are "sim/operation/failures/rel_ice_AOA_heat" and "sim/operation/failures/rel_ice_surface_heat". Those names probably already belong to the neighbouring first-heater and primary surface-heat entries. That makes these two duplicates of other items. Subscribing to them or writing to them silently targets the wrong failure. The descriptions, units ("enum") and frequency field look right. Only the path string is wrong, which looks like a copy-paste slip.

The smallest correct fix is to change the string to the "2" variants, rel_ice_AOA_heat2 and rel_ice_surface_heat2. I leave the property names, descriptions and frequency as they are. I should still confirm those names match the X-Plane dataref list. I should also scan the file for other entries with the same pattern. A useful test checks that every DataRef string in the catalog is unique, and that these two resolve to the "2" names.